The point filter on this form decides which Point rows the grid may show by picking the selected panel's flash headers of certain data types and collecting their SKIds. The data types it checks are not the ones the configuration writes for module headers, so points that belong to the panel's modules can be missing from the grid. The grid should show exactly the points of the selected panel's modules, and every form that filters points this way should select headers by the same rule.

Today the filter picks flashHeader rows where fhdrPid matches byteSelPanelID and fhdrDataType is in a hand-built list: NOTIFICATION, POINT, CPU_MODULE, LID_SENSOR, the SENSE_LD_* kinds and MODULE_OP. Each value is written as a quoted number, and the list ends with a trailing comma before the closing parenthesis. The SKIds of the matching rows then limit the Point rows. A module's points share the module header's SKId, so the filter only works if it matches module headers. These names do not look like the module data types the configuration writes. The sibling forms each keep their own, different list, and each one drifts on its own. I am also not sure the DataTable expression parser accepts the trailing comma. It probably does not.

Instead of fixing this list by hand again, I want one list of module header data types: keypad/cardreader, ComEx, Hochiki, the PowerIo types, the LedIo types, the Voice types, Nac5496 and SDac. It is built once as unquoted numbers joined by commas, with no trailing comma. All these filters then use it. That keeps the forms in step by construction, not by a comment telling people to keep them in step. Since strModuleDataTypes is private static, I still need to check that this form can reach it, or give it a home this form can use.

A test should load a configuration with headers of each module type for two panels, with points under their SKIds, plus some headers of other types. It should check that only the selected panel's module points appear, that other header types add nothing, and that a panel with no module headers gives an empty grid and no error.